The code in the b2bMobile namespace has several misspelled identifiers. In the recharge screens, each tab fragment (mobile recharge, DTH, broadband) and the utility form keeps its list of operators or circles in a field named rechageData. The form also has a helper called GetOperaterCode. These typos make the code harder to read and harder to search, and they get copied into new code. The wanted outcome is that these names are spelled correctly throughout. What the screens show and what they send must stay exactly the same. This is a naming cleanup only.

Today RechargeTabFragment, DTHTabFragment, BroadBandTabFragment and UtilityForm each declare a public string array named rechageData. The first three build their ArrayAdapter from it in OnCreateView. The array holds operator names in the tab fragments and state or circle names in UtilityForm. The same class also has GetOperaterCode(operatorName, service), which maps a provider and service to an operator code. It is called where Operator is computed from Arguments.GetString("Provider") and Arguments.GetString("Service"). Both names are plain typos. Nothing about behaviour needs fixing. The goal is spelling that people can read and grep for.

I will rename rechageData to rechargeData in all four classes and GetOperaterCode to GetOperatorCode. The arrays are fields on separate classes, so each rename only reaches its own class's uses. That means updating the declaration and the adapter construction in each tab fragment. In UtilityForm the rechargeData array is probably used to populate the circle spinner. I need to check that every reference there moves to the new name too. The compiler will flag any I miss, because the old name will no longer exist.

I could make the array names more descriptive, for example calling the circle list in UtilityForm something like circleData. The flight screen in the same project takes that approach and uses cityData for its city list. But these fields are declared public, and the three tab fragments share one shape, so keeping one corrected name is the smallest change that still removes the typo. Better semantic names can come later without mixing concerns here. For the method, GetOperatorCode matches the operatorName parameter it already takes.

The main risk is outside callers. The fields are public and GetOperaterCode is public on UtilityForm. If any other class, layout binding or reflection-based lookup uses the old names, it will break. Compile-time references will fail loudly. Anything string-based will not, so I should search the project for the old spellings before finishing. The string literals inside the arrays, such as "Kernataka", "Kerela" and "Gujrat", are display or possibly server-facing values. I will leave them untouched because changing them could alter what is sent or shown. The same goes for preference keys like "AgentId" and the argument keys "Provider" and "Service".

The same cleanup is happening elsewhere in the project. In the flight activity, rechageData becomes cityData, AilineData becomes AirlineData and a local AgenecyId becomes AgencyId. Local dialog variables named Alertix and transaction1x become fragment and transaction. The postion parameter in clsCommon.commonSplit becomes position. None of those renames touch this file. Still, keeping them together keeps the naming cleanup coherent.

There is no behaviour to test beyond what already exists. Checking means confirming the project builds, that each tab still lists the same entries in the same order, and that submitting a utility recharge still sends the same operator code for each provider and service pair. A simple test could call GetOperatorCode with a few known provider and service inputs. It would then assert the results match what GetOperaterCode returned before, so the rename is pinned to identical output.